The test helper that clicks a control in the headless UI tests misses its target on the map screen. Side panes and panels slide in and move, so the control is often not where the click lands, or it sits off-screen. Clicks must reliably reach the intended control so the new map-screen tests act as a user would.

Today Clicar runs the dispatcher's jobs once, works out the centre of the control in window coordinates, sends MouseDown and MouseUp there, and runs jobs once more. That is fine for a static layout. On the map screen, though, the panes are SplitViews that animate open and closed, and a panel hides itself after a delay. Clicar computes the point from the control's current position, and in the headless platform animations only advance when the render timer ticks. So the point it uses can be mid-animation or stale, and the control may also be scrolled out of view.

My fix is to call BringIntoView first. Then I loop: sleep briefly, force a render timer tick, run jobs, and recompute the point, until two readings in a row match. A fixed delay would be either fragile or slow; waiting for the position to settle follows the animation itself. The null-to-null case stops the loop when TranslatePoint fails, so the null-forgiving access still needs care. After the click I tick and run jobs a few times so any effects the click starts can progress. A test should open a pane via the left arrow and then click a button that the pane moves.